Monster spawning and fake shadows misbehave when a prefab or sprite is not set up as expected. When a monster prefab lacks the requested view component, the spawn helpers quietly attach a fresh, unconfigured one. That hides a broken prefab behind a view that is only half working. Spawning should hand back no view in that case, so the mistake shows up where it happens. Separately, the order a shadow is drawn in is fixed, not tied to its target. A shadow can then end up in front of its sprite, or far behind it. Shadows should sit a chosen number of orders from the target's own order.

Today SpawnMonster asks the instantiated prefab for the component of viewType and adds one with AddComponent when it is missing. The pooled, generic spawn path does the same with AddComponent<T> on the dispatcher's object. A component created that way has none of its serialized fields set. The caller gets something that looks like a valid view but is broken. I would rather both paths just return what GetComponent finds. A missing view then comes back as null and points straight at the prefab. The IPoolableMonster check already copes with a null view, because the "as" cast gives null and the block is skipped. Callers that assumed a non-null view when the prefab exists probably need a look for null handling.

AttachShadow takes an absolute sortingOrder and defaults it to 0. The shadow is therefore drawn at 0 whatever order the target sprite uses, so it may land in front of the sprite or far behind it. I'll turn the parameter into sortingOffset. The shadow renderer takes the source SpriteRenderer's sortingOrder, next to where it already copies the sprite, and the offset is then added, so -3 means three orders behind the target. When the target has no SpriteRenderer, the order stays at the renderer's default and only the offset applies. Since the parameter is renamed and its meaning changes, every call site needs checking: named arguments break, and absolute values must become relative ones.

Tests should pin down three things. A shadow's sortingOrder equals the target's order plus the offset. Without a source sprite it equals the offset alone. Spawning a prefab that lacks the view returns null and adds no component.